The CAD view control has a misspelled public method, PixelToWord, which actually converts a pixel position into a world coordinate. The name misleads anyone reading or calling it, and the misspelling also appears in local variable names (wordPnt) in the conversion and mouse-handling code. Callers should be able to use a correctly named PixelToWorld instead. While this area is being touched, small pieces of clutter should also go, such as throwaway locals and redundant casts, so the code reads cleanly. Behaviour must not change: the scale calculation, pixel-to-world conversion and mouse handling must all give the same results.

Right now the control exposes PixelToWord(int pixelX, int pixelY), which returns a Point3d in world space. It takes the view position, transforms it into device space with WorldToDeviceMatrix, truncates that to whole pixels, shifts the view by the offset to the requested pixel using CadHelper.Transform, reads view.Position, and then shifts the view back. Nothing in it has anything to do with "words". It is a misspelling of "world", and it carries into the local wordPnt here, into a similar block in the mouse handler that computes deltaX and deltaY from e.X and e.Y, and into the scale method that calls it twice.

My plan is to rename the method to PixelToWorld and the locals to worldPnt. In the scale method, the local temp is really the world point of the top-left pixel, so I'll call it topLeft. That makes the formula read as its comment describes: the width of the control in world X, divided by the width in pixels, then turned into units per metre at 96 dpi. The arithmetic stays as it is.

Because PixelToWord is public, renaming it breaks any caller in other files, and no other file changes alongside this one. I still need to search the project for every use of PixelToWord and update each one. I could keep an [Obsolete] PixelToWord that forwards to the new name so outside assemblies keep compiling. I'm not doing that, because the goal is a single correct name. If a search shows consumers outside the solution, I'll come back to it.

Two cleanups fit here as well. In both mouse handlers, a local MouseButtons button is assigned from e.Button and used only in the switch, so I'll switch on e.Button directly. In device setup, each prs.AtPut call wraps new RxVariant(...) in a (RXObject) cast. I expect RxVariant derives from RXObject and AtPut takes an RXObject, which would make the cast redundant, but I need to confirm the parameter type before I remove it. If AtPut has overloads, dropping the cast could pick a different one, and I have to check that too. The Contains guards around each property stay untouched, so a graphics module that lacks a property still loads.

As for edge cases, behaviour should not move at all. The view is still shifted and restored inside the using block, and the (int) truncation of the device position stays, so the whole-pixel offset is the same. The early return when _helperDevice is null remains in the mouse handlers. PixelToWorld itself, like the old method, does not check _helperDevice, and fixing that is outside this task. The Chinese XML doc comment is not fully correct: its returns line, 转换后的像素, calls the result a pixel, though the method returns a world point.

For testing, I'd pin down that PixelToWorld gives the same points the old method did for a fixed view, for example at (0,0) and at (Width, Height). I'd also check that the view position is the same before and after a call, and that the scale value does not change. A compile check across the solution will catch any caller that still uses the old name. Quick manual checks of left-button actions for each MapOption, and of the other button cases, would confirm the switch change did nothing.